Uninstalling the tracing installer on Mono leaves the event log source registered. Install already works around Mono not creating the source. Uninstall should now remove the source as well, so that an uninstall leaves no stray registration behind.

Right now the installer class overrides only Install. After base.Install runs the nested installers, Install checks whether _installer's Source exists and creates it with EventLog.CreateEventSource if it does not. That covers Mono's EventLogInstaller, which does not create the source. Uninstall is not overridden, so it falls through to the base. On Mono that base path does not delete the source either, and the registration stays. I will add an Uninstall override that mirrors Install. It calls base.Uninstall first, then calls EventLog.DeleteEventSource if _installer is non-null and the source still exists. Checking SourceExists means the runtimes whose nested installer already deletes the source skip the second delete and raise no error. I will also update the summary comment to cover both directions.

The existing installer test should go one step further. After it installs and logs, it runs the uninstall in the same configured domain and asserts that SourceExists returns false for the generated source name.